The setters for the audio and comic-shown flags in GLOBAL write to PlayerPrefs in a roundabout way. In the true branch they check the value against a local constant that is always true before saving. The behaviour is correct, but the logic is hard to read. Please simplify it so each setter plainly stores 0 or 1, with no change in behaviour.

Both setters declare a local boolToSetTo set to true. Then they switch on value. In the true case they also test value == boolToSetTo before calling PlayerPrefs.SetInt with 1. Inside case true that test can only pass, so the nested if is dead weight. It makes a reader hunt for some case where the write is skipped, and there is none. I am removing the local and the inner if, so case true calls SetInt directly. The false branch stays as it is.

I could collapse each switch into one call such as SetInt(key, value ? 1 : 0). I am keeping the switch so the edit stays small and matches the other setters, which probably share this shape. The code after the switch, such as any Save call, is not affected. A test should set each property to true and then false, and check that the stored int is 1 and then 0.